Inside the XtraGridHelper Excel export, references to the printing helper and the app host spell out a redundant "Main." prefix. This makes them longer and inconsistent with how the rest of the codebase names these types. The references should use the same shorter, consistent form without changing what the export does.

Right now the export routine in XtraGridHelper builds a save dialog. It takes the default file name from Main.Print.PrintingHelper.CurrentDateAsFileName plus ".xlsx" and the start folder from Main.Print.PrintingHelper.InitialStoreFolderPath. If the exported file exists, it opens it through Main.AppHost.MainHost.Current.ShellExecute. The class probably lives under the SybeNix.Main namespace, so Print and AppHost should resolve without the extra "Main." qualifier. Dropping it just matches that enclosing namespace.

The code near this still qualifies these types with a "Main." prefix. But a related cleanup elsewhere moves a using alias for AppHost inside a file-scoped namespace. That points toward short, namespace-relative names. One thing still needs a look: if this file has an alias or member named AppHost or Print, or if its namespace differs, the short names could bind to something else. Behaviour should stay the same. A test should check that the default file name, the folder fallback when the folder is missing, and the open-after-export step work as before.